When a component field of a game type has no value, the placeholder filler always makes a new child object with a fresh component. This happens even when the owner's hierarchy, such as the level requirements prefab, already holds a component of that type. The result is duplicate, disconnected managers (Game, Player, UI…). Such a field should point at the existing component, the way the scene would.

Today Placeholder decides between a prefab and a child object. When the owner is a Component that is not an installer, and the field name mentions neither "prefab" nor "template", it builds a new child named after the field and adds the requested type there. With the requirements hierarchy now built as one prefab and every component filled afterwards, that path hands out duplicates. PPRHD_Player_Health or PPRHD_UI_manager then gets a private copy of PPRHD_Game instead of the one under "Game". That is the need.

The fix is to search the owner's root with GetComponentInChildren(type, true) before creating anything, so inactive objects are included. I limit the search to types from the Game assembly. Engine components keep the old path, and the prefab branch stays untouched because a prefab reference should not point into the owner's own tree. If nothing matches, behaviour is as before. A test should fill the requirements prefab and check that a Game-typed field on a Player component resolves to the component under "Game", and that no extra child is created.